Some code in the gift logic carries noise from needless casts: a redundant Vector3 cast when picking a dead player's position, and a raw integer comparison on card rarity instead of the named enum value. The code should read clearly with the same behaviour, so later edits don't misread intent.

In the death-tracking loop, the position is taken from the player's dead body when one exists, otherwise from the player's own transform. Both branches of the conditional already produce Vector3 values, since transform.position is a Vector3. The explicit (Vector3) cast on the deadBody branch does nothing except suggest that some conversion is happening when none is. Dropping it leaves the inferred type of pos as Vector3. The masked-enemy distance check within 4 units then behaves exactly as before. No edge case shifts: a null deadBody still falls back to the player's transform.

The same cleanup applies to FirstDayCard, which tests (int)c.Rarity == 0. I'd compare against Rarity.일반 instead, probably the zero value given the "common supply cards" comment, though I should confirm the enum's underlying value before relying on that. Nothing else needs to change. A test would only need to pin down that pos and the first-day card selection are unchanged.